The event scene's scrap results screen has no gift view, so gifting scrap at the end of an event lacks the gift presentation the map scene already offers. Separately, weapon shot sounds get appended to the audio hub by hand in event scene setup, which should instead be handled by the shared persistent sound registration.

Right now the event scene builder finds the AudioHub with FindObjectOfType right after Persistent.BuildServices and concatenates three SoundEffectSlot entries for handgunShot, shotgunShot and machinegunShot. It is an ad hoc patch, and probably fragile: it depends on a hub existing at that moment, and it could duplicate slots if the setup runs more than once. Those ids belong in Persistent's sound id list next to the other effects, so I'll add them there and drop the manual concat. I still need to confirm that the list feeds the hub's slots the same way as the other ids do.

For the gift flow, ScrapResults gets built without a giftView, even though it has a GIFT button wired to OnGiftButton. MapScene already has BuildGiftView(Transform gui), which makes a GiftLayer and a scene holder. I'll make it public and assign its result to scrap.giftView, passing the event gui, and not duplicate that construction. A test should check that scrap.giftView is set after setup and that the three shot sounds resolve once each.